Code in the Drasavo namespaces refers to library types with partial names such as Quamero.Data.IHO.Data.ObjectID or Quamero.SkiaUI.GlobeViewer.GlobePresenter. These names resolve correctly only as long as nothing called Quamero is declared under the Drasavo namespaces, so the build is fragile: any such declaration could make them bind to the wrong place or stop compiling. Every such reference across the solution should always mean the top-level Quamero namespace, wherever it is written. The ENC record writing and copying code should keep behaving exactly as it does now.

Inside namespace Drasavo.Data.ENC, CreateForMoving and CreateForModification build their object and record keys with new Quamero.Data.IHO.Data.ObjectID(...) and new Quamero.Data.IHO.Data.FeatureRecordID(...). The record-writing code further down builds lists of Quamero.Data.IHO.Data.IHOAttrValue, SpatialPointer and VectorPointer the same way. The C# compiler resolves the leading identifier Quamero by walking outward through the enclosing namespaces before it reaches the global one: first Drasavo.Data.ENC, then Drasavo.Data, then Drasavo. A namespace or type named Quamero at any of those levels would shadow the real root namespace. The references would then break or bind to the wrong place without the code itself changing. The same pattern shows up in other places: the monitoring adorner, the IHO model reader, the collection constructor, the IFeature and IS57ENC interface bases, the ENC record class and the OnWriteResults delegate.

The fix that reliably closes this gap is to anchor every such reference at the root with the global:: alias. Then Quamero always means the top-level namespace, whatever gets declared under Drasavo now or later. I considered two other options. One is adding file-level using directives and dropping the qualifier entirely, since names like Orientation, MaskIndicator, TopologyIndicator and GeoObjectLabel are already used unqualified here. But the qualified forms probably exist on purpose. Drasavo.Data.IHO has its own Feature and related types, and pulling more of the Quamero namespaces into scope invites new ambiguities between the two type families. The other option is a per-file alias. That would mean inventing a new short name in every file, and it still needs global:: inside the alias to be robust. Prefixing global:: keeps the spelled-out names readers already know, so it is the smallest and most mechanical change.

One edge case is easy to miss. A using directive placed inside a namespace block, such as the using Quamero.Data.IHO.Model inside namespace Drasavo.Data.IHO, is also resolved relative to the enclosing namespace. So it needs the global:: prefix too, not just the expressions and signatures. Directives at the top of a compilation unit already resolve from the root, so the unqualified Orientation and similar names should be unaffected. I still want to check where those directives sit in each file. Attribute arguments, generic type arguments and base-type lists are easy to overlook, for example Dictionary<Quamero.Data.IHO.Model.ICellFeature, ...> in the delegate and the interface base lists. All of them need the same treatment.

Beyond this file, every place under the Drasavo namespaces that starts a name with Quamero. needs the prefix, including the other files that change alongside this one. A solution-wide search for "Quamero." not preceded by "global::" is the way to make sure none are left, since one missed reference is enough to break the build once the shadowing name exists. References written inside a namespace that itself starts with Quamero are a different case and probably need a separate look.

Behaviour must stay the same. Cloning still clears IsLocatedBy for the moving copy, and the modification copy is still added through AddFeature. SpatialPointerControlField.Count is still set from IsLocatedBy.Count, and VectorPointerControlField.Count still grows only for edge nodes that are present. Only name resolution is affected, so the emitted IL should be the same.

For testing, the main guarantee is that the solution compiles. A stronger check would be to declare a throwaway Quamero type or namespace under Drasavo and confirm the build still succeeds. The existing tests around writing feature records should pin down that attribute, national attribute, spatial pointer and vector pointer output is unchanged. That includes an edge with no nodes getting a vector pointer count of zero.